The work-order form still calls the branch session, the scoped account balance helper and the work-order edit record context by their old Velrato-prefixed names. The rest of the project is moving these helpers to the Sila naming, and this form's own signatures already take a Sila-named balance result. Until its references are moved too, the form no longer lines up with the renamed helpers and the build breaks. The form should use the new names while behaving exactly as it does now: the branch-change hook, the print re-validation and the printed balance line must all stay the same.

The form does three things with these helpers. On Load it subscribes WorkOrderBalanceBranchChanged to the static WorkBranchChanged event, and the _workOrderBalanceAttached flag keeps a repeated Load from subscribing twice. On Disposed it unsubscribes again. Before printing, it re-reads the order through BuildReadQuery with VelratoBranchScope.DocumentCondition("a.BranchID") appended. It requires exactly one row whose TreeID still matches, builds a permission context through TryCreate, and evaluates "workorders.order.print". For the printed balance, it hides the field when the balance is missing, incomplete or no longer current. Otherwise it takes the branch name through PrintBranchName and adds a dash only when that name is non-empty.

The problem is only the names. The branch session, the scoped account balance and the work-order edit record context now use the Sila prefix. The parameter type SilaScopedAccountBalanceResult in ApplyWorkOrderBranchBalanceOutput shows the file is already half moved. The simplest consistent fix is to point every reference to those three classes at the Sila names. I could keep thin Velrato forwarding classes so this form compiles unchanged. That would leave two names for the same static event and the same balance checks, and it invites drift, so I won't do it. The other forms that share this pattern, FrmCurrencyEsal, FrmFinalTableFatora and FrmTreeMelsavel, are being moved to the same Sila names. Staying aligned with them matters more than saving a few edits.

I have to be careful about scope. Only the renamed helpers move. VelratoPermissionEvaluator, VelratoReadOnlyDataLoader, VelratoBranchScope, VelratoPermissionContext and VelratoCustomerPrintFields keep their names in this change, and I should not touch them. Whether they follow later is unclear. The AddHandler and RemoveHandler calls must name the same class. If only one moved, the remove would target a different event, or fail to compile. If it compiled, the static event would keep the disposed form reachable and keep calling into it.

No behaviour should shift. The guard conditions stay in the same order: a Nothing balance returns before IsComplete or IsCurrent are touched. The row-count check compares with <> 1 as before. The final permission result still also requires IsWorkOrderEditFrameCurrent and an unchanged input stamp. BuildReadQuery and TryCreate keep their arguments, so the branch-scoped read and the context creation should mean the same thing under the new class name. I still want to confirm that the Sila classes expose identical signatures, especially TryCreate's ByRef context and PrintBranchName's return type.

For verification, the project must build with no remaining references to the three old names in this file. A test should pin down four things:
- Repeated Load attaches the branch-change handler once, and Dispose detaches it, so raising WorkBranchChanged afterwards does not reach the form.
- An order outside the current branch scope, or whose TreeID no longer matches, makes the print check return False.
- A balance that is incomplete or no longer current hides the field.
- A current balance with an empty branch name prints with no leading dash.